The browser filters for accounting reasons (TipoRegIva 0) and for sections of the batch's fiscal year (CodEsercizio) do not use the equality operator value that the filter API defines. The code should build again, and both lookups should keep narrowing their lists.

Both filter handlers, CausaleContabile_BrowserFilter and Sezionale_BrowserFilter, pass Operator.Equals to the DataParameter constructor. Elsewhere the codebase uses EstroAF.Operator.Equal, so the enum member is probably Equal. If so, Operator.Equals does not name an enum value. It most likely resolves to the static Equals method group inherited from object, which cannot convert to the operator parameter and so fails to compile. The same mistake appears in the sibling managers: the VAT register filters on Anno and TipoRegIva, the automatic-registration reason filter, and the bank filter on NonConsiderareInCashFlow. All of them need the same correction.

I will switch each call to Operator.Equal and leave the column names, DataType.Int and the compared values untouched. The section filter reads Entity.CodiceEsercizio, so Entity still has to be loaded before that browser opens. A test should check that the reason browser lists only TipoRegIva 0 entries and that the section browser lists only the batch's fiscal year.